On the deck evolution page, the warning for a high-rarity material or element card tests the rarity against a different enum from the one the card database uses. Other screens share that rarity scale. The check should use it too, so the warning shows for the right cards.

When num is 0, MenuPageDeckEvolution compares m_MaterialCardData.databaseCard.rarity and m_ElementCardData.databaseCard.rarity against CardData.ERarity.eRARITY_STAR4. If either is at or above that, it shows text 130128 in "text_alert_0". The sell list, the buildup confirm and the deck sell page each compare against a different ad-hoc enum. They are all moving to CommonDefine.ECardRarity, which is probably the type databaseCard.rarity really has. Comparing it against a foreign enum either fails to compile or relies on numbers that happen to line up. I'll switch this check to CommonDefine.ECardRarity rather than casting both sides to int. A cast would keep the mismatch hidden.

The old constant means four stars. I take eRARITY_RARE_PLUS to be that tier, but I still need to confirm the order of the enum. The comparison stays >= and either card still triggers it. A test should show the alert when exactly one card is rare-plus, show it for rarer cards, and keep it hidden when both are rare or lower.